A few classes in the world-reading and persistence code use a different style from the one the project wants: one-line expression-bodied members, nameof in change notifications, and XML summary comments. These include World, Dimension and FilePersistentStore. I'd like them brought in line with that convention so the code reads uniformly. Nothing about how worlds, dimensions or stored items behave should change.

World does little. The instance EnumDimensionIds() hands its Path to the static overload. That overload returns "." first when the folder has a region/ subfolder, then the subfolders that hold region/. GetDimension maps "." to Path/region and any other id to Path/id/region, and wraps the result in a Dimension. This is purely a style pass. I'm turning the expression-bodied members into block bodies with explicit returns and dropping the summary comments. Every expression has to stay exactly the same, so the ternary in GetDimension keeps its "." check and both Path.Combine forms.

The same treatment goes to Dimension.HasRegion and GetPath, and to the Items property of FilePersistentStore. Swapping nameof(IsEnabled) and nameof(Entity) for string literals is the one risky step. The literals must match the property names exactly, or bindings stop getting notified and the compiler won't catch a typo. Tests should pin that the notifications carry "IsEnabled" and "Entity". They should also check that EnumDimensionIds still puts "." first only when region/ exists, and that GetDimension resolves both kinds of id to the same folders as before. I'd probably also check the rest of the project for other members written in these forms, so the convention is applied everywhere.